Many form files in the WinUI project carry using directives for namespaces they never use. Some of those namespaces may no longer exist or may not be referenced by the project. Remove the dead imports so each form declares only what it uses, builds cleanly, and is easier to read.

This form file imports Welvevik.WinUI.Controls, Welvevik.MODEL.DATA.Common, Welvevik.WinUI.Reports and Welvevik.WinUI.XMLData, and as far as I can tell nothing in the class body uses a type from them. Many other forms in the same project have the same problem. Welvevik.WinUI.Reports, Welvevik.MODEL.DATA.CIDR and Welvevik.MODEL.DapperDA turn up again and again, which suggests these usings were copied from form to form. The stale imports hide real dependencies. They may also break the build if any of those namespaces is gone.

I only delete using directives. I leave code, namespaces and the import order alone, so behaviour cannot change. The catch is extension methods and types that resolve only through one of these imports. That kind of hidden use is easy to miss, so for each file the real check is a full compile of the project with no new errors or warnings. There is no runtime behaviour to test here. The build passing is the test.